Two payment-event problems need fixing. A payment that targets a refund order, one with a negative amount such as -100, can currently be accepted, and it should be rejected as invalid. Also, when an old payment is canceled after its order has been relinked to a newer payment, the order loses that newer link. Canceling a stale payment must leave the current link in place.

PaymentCanceledEventHandler loads each subscription payment named by the canceled payment's items and calls SetPaymentId(null) on it unconditionally. The reason is sound: PaymentCreatedEventHandler rejects any order that already holds a payment, so clearing the link lets a later payment through. But the clearing ignores which payment the order actually holds. If the order was released and then linked to a newer payment, a late cancel event for the old one wipes the new link. I'll skip any item whose PaymentId differs from eventData.Payment.Id and keep the existing comment, noting that a newer link survives. This is better than checking the payment status or ordering events by time, because the id comparison targets exactly the link the cancel refers to. An order with a null PaymentId is skipped too, which is harmless.

For refunds, the created handler probably checks stage, user and per-item amounts, but nothing seems to stop a payment of 100 against an order created with -100. That path still needs a look, and a guard that rejects negative orders with InvalidPaymentException probably belongs there. The tests should pin both behaviours. A payment of 100 for a -100 order must throw InvalidPaymentException, and the orders in that test must keep a null PaymentId. Republishing PaymentCanceledEto for the original payment after relinking must leave the order's PaymentId equal to the newer payment's id.